For the S3QFP, S3QFish and S3QSBC schedules, answering only the QBT or QCC question does not reliably mark the claim as made. Answering that question on its own should record the claim, and a regression test is wanted to keep it that way.

The test class already has helpers such as Calculate and Amount, and a single-page catalogue. Together they let me evaluate one script field against one answered question. Each of the three schedules has a QBTClaim field, worked out by a script named like S3QFP_S3QFP_QBTClaim_Script. What matters here is whether that field comes out true when the only thing answered is the QBT question (S3QFP.S3_QFP_QBT) or the QCC question (S3QFish.S3QFish_QCC, S3QSBC.S3_QSBC_QCC). I'd rather have one test that covers all three schedules than three separate tests, because the rule is the same for each. The field names differ in odd ways, for example S3_QFP_QBT next to S3QFish_QCC, so I need to copy each identifier exactly. If I don't, the test checks the wrong field.

Only the test changes. It should call Calculate with that one answer set to true and assert GetBoolValue() is true for each schedule. It follows the same pattern as the S3_Partner assertion just above it. I probably also want to look at whether the scripts handle the case where the question is answered false or left blank. This test doesn't cover that.